The text description of the world loses units when several share a prefab name. The invasion spawns waves of identical enemies, such as a few Gnoll Toughskulls, and each one overwrites the previous one's line, so only one shows up. Each unit's line can also show a health bar that belongs to a different unit, and the line does not say what the enemy's AI is doing. Every live unit should get its own line, with only its own bar's readout and its current AI state, so the invasion can be followed and tested from the text.

Right now DescribeUnits writes each unit into the dictionary under the key "unit {name}". Keys collide for units of the same prefab, so the last one wins and the others disappear from the screen. My fix numbers the duplicates. For every unit I collect the units that share its name, and when there are more than one I add " #n" based on its position in that list. A unit whose name is unique keeps the plain key, so the existing lines and any tests that match them stay the same. I build the filtered list once, so the indices come from one stable ordering within a single description. Numbers can still shift between looks as units die, which I accept. This is quadratic in the number of units, but the counts are small.

DescribeUnit reads unit.HealthBarSystem.HealthBar and checks only that it is non-null and IsAssigned. If bars are pooled or reassigned, the readout could come from another unit. I'll also require bar.Tracked == unit, so a unit only reports text from a bar that is actually following it. I should still confirm that Tracked holds the unit itself and not some wrapper.

For the AI, I add the FSMOwner's CurrentStateName in parentheses when the component exists, which needs the NodeCanvas.StateMachines using. Units without an FSMOwner, like the player, get no suffix. A test should check that two same-named enemies produce separate "#1" and "#2" lines, and that a patrolling enemy shows "(Patrol)".